The comments above the test methods in our test suite start with labels like "Job 1:", "Job 8:", "Jobs 5 and 3", or "025 job 6". These numbers point to a work breakdown that only made sense while the tests were being written. For anyone reading the tests now they mean nothing, and some are misleading: the numbering skips "Job 7" in one class, and the same number stands for different things in different classes. Each comment should just say what its test checks, with no numbering, so the tests read on their own.

Each [Fact] in this events-profiler test class has a comment that opens with a job number. The first test, ModuleGivesCommandsDocumentFactoryAndWizard, is "Job 1". The last one shown, on Change Trace Properties, is "Job 8". The numbers come from an outside plan of work that nobody reading the test can look up. They are not even internally consistent. This class jumps from 6 to 8. The companion events-profiler class reuses "Job 4" for two tests and "Job 8" for caption formatting, which has nothing to do with the Change Trace Properties test that also carries "Job 8".

The prose after each label is already a good description of the behaviour under test. It covers the module's export list giving commands, the document factory and the wizard. It covers the wizard filling its pages from the server, Stop Trace and window close running the session lifecycle in order, events read from the file landing in the grid, Save As and Open round-tripping the .ssp, and the preselected template being applied. So the fix is to drop the prefix and capitalise the first word of what remains. I will not rewrite the sentences. One alternative is to rename the labels to something stable, such as feature names. That would only bring in a new scheme that can drift the same way, and the test method names already serve as the stable identifiers.

There are a few edge cases in the wording. Where the prefix names several jobs in a GUI-host summary ("Jobs 5 and 3 in the GUI host:", "Jobs 6 and 7 in the GUI host (under xvfb-run):"), the sentence needs rephrasing to "In the GUI host, …" so that the context about the host and xvfb-run stays. In the source-control summary the number sits in a parenthesis mid-sentence ("(job 3)"), and only that parenthesis should go. The "025 job 6" label also carries a number I cannot explain, so it goes entirely. Other in-text references such as "019's SqlProfilerControl" are not job labels, and I leave them alone.

The same cleanup has to happen across the other test classes: QueryProfiler, Monitor, SqlComplete, SchemaCompare, SourceControl and the second events-profiler class. These use both // line comments and /// <summary> blocks. I will search the test project for remaining "Job " and "job " occurrences so none are missed, because a half-done sweep would leave the same confusion.

Only comments change, so no test's behaviour moves and nothing new needs pinning down. The check is that the test project still builds and the same tests pass, with the assertions (the order of create, start, stop, reset and drop in the log, and the filter text in the CREATE statement) untouched.